The model view's event listener no longer lines up with the rest of the application. The notification events it switches on (configuration, model, project support and plugin) and the model tree operations it calls have been reworked elsewhere, so this listener refers to names that no longer exist. The model view has to behave as before. It rebuilds its tree when a project is added or a full update is requested. It stops listening to model events when a project is removed. It refreshes shown options when configuration changes, and it builds toolbar actions once plugins have loaded. Otherwise the project does not build.

The listener switches on four event categories. For configuration, it treats one message as "all properties" and passes null to HandleProperties, and treats another as a partial change carrying a ConfigEventInfo whose Names go through. For the model category it calls HandleModelChanged on a "model created" message. On project support deserialize, it subscribes to the model category and resets the tree. On serialize, it unsubscribes from the model category by Id. On plugin load completion, it calls InitActions. ActionEngine reloads the tree, and HandleProperties calls ShowConfigurationProperties with either null or the names.

The enums and the tree API have been reworked, so each reference has to move to its counterpart. CONFIG_PROPERTIES_RETRIEVED becomes CONFIG_AllPropertiesChanged, keeping the null path. CONFIG_PROPERTIES_CHANGED becomes CONFIG_PropertiesChanged, keeping the ConfigEventInfo cast. ModelCreated becomes RequestTotalUpdate. PROJECT_SUPPORT_DESERIALIZE maps to AfterProjectAdded and PROJECT_SUPPORT_SERIALIZE to AfterRemoved. PluginsLoadComplete becomes PLUGIN_PluginsLoaded. On the tree side, Reset and Reload both become Rebuild, and ShowConfigurationProperties becomes ReloadOptions with the same argument shape. I am mapping by meaning, not by spelling. Project added and removed are lifecycle points rather than serialization steps, so I need to confirm the new support events fire at the same moments. Otherwise the subscribe/unsubscribe pairing could break: a removal without a prior add would unsubscribe with nothing subscribed, or an add arriving twice would subscribe twice.

I am not adding compatibility aliases or an adapter layer. The rest of the code base is moving to the new names, and this listener should just follow. The comment in the removal branch still says "ModelCreated reload". That wording is now stale, and I probably should reword it to match the total-update event. Collapsing Reset and Reload into one Rebuild call also means ActionEngine and the project-added path do the same thing. I should check that Rebuild does not assume a loaded model when called right after a project is added with no model yet.

A test should confirm four things. A total-update request leads to HandleModelChanged. An all-properties change calls ReloadOptions with null, and a partial change passes the event's Names. After the project-removed event, a later total-update request does not touch the tree. After project added, the tree is rebuilt and model events are received again. A final check is that the plugins-loaded event triggers InitActions exactly once.